The fingerprint enrollment and import screen reports success when it has not succeeded. If the sensor fails to capture an image, it still extracts features from whatever is in the buffer. The template-generate button never takes a fresh image. Imports report completion even when storing a template on the module fails. The batch import shows its "complete" and "importing" messages the wrong way round. A name or index of only spaces is accepted. Preview images can be left locked on disk. Every step should honestly report failure, and the previews should refresh reliably.

Right now the capture helpers GetMode1 and GetMode2 call publicClass.EMGetImage and throw its result away, then go straight to EMGenChar on buffer 1 or 2. The search routine does keep the result in r, but only overwrites it later and never checks it. The result is that a failed capture still goes on to feature extraction, on stale or empty sensor data. The button2_Click handler is worse: it calls EMGenChar(1) without capturing at all. I want every path to capture first, keep the boolean, and only extract features when the capture worked. In button2_Click that means adding the EMGetImage call and the same short Thread.Sleep(10) pause the other paths already use.

For the search path I want to stop early instead of entering the three-attempt loop on a bad image. In that case it should show a status message, play the error beep, and reset Cursor.Current before returning, because the method probably set a wait cursor first. The message uses a key, MsG_AcquisitionFailed, that this file has not used before. I still need to check that it exists in the FmGet language resources for every language, or controlName will hand back something unhelpful.

The import path has a similar gap. DownChar checks EMDownChar but ignores the result of EMStorChar, then removes and re-adds the XML name-map entry and returns true. If storing on the module fails, the XML map ends up describing a template that isn't there. I want to return false before touching the XML. Callers must then act on that: the single import should show MsG_SaveFailure and skip the "import complete" box, and the timer-driven batch import should put the failing file's name plus the failure text in the status bar, beep the error tone, and still move inputIndex on so one bad file doesn't stall the run. While I'm there, the batch messages are swapped. Starting the batch sets the status to MsG_ImportComplete, and the final MessageBox says MsG_ImportingData. Swapping them back is simple.

The preview images are built with new Bitmap(imgpath). A Bitmap made from a path keeps the file open for its whole life, and the old Image in the PictureBox is never disposed. The next EMUpImage writes to the same imgpath, so that write may well fail while the earlier bitmap still holds the file, and memory builds up on a CE device. I'll add a small helper that loads the file into a temporary bitmap, copies it, assigns the copy, lets the temporary go so the file is released, and then disposes the old image. I'd rather do that than load through a stream by hand, because copying keeps the file unlocked and is simple on the compact framework. All three preview spots get the helper, including the one that already runs inside pictureBox1.Invoke.

The input check should reject whitespace-only names and indices, so both fields get trimmed before the IsNullOrEmpty test. Other code that reads these fields may still use the untrimmed text. That is left alone for now, but it is worth a look.

For testing, I want a stub for publicClass that can fail EMGetImage and EMStorChar on demand. The cases to pin down: EMGenChar is never called after a failed capture, in each mode, in the search path, and in button2_Click. A failed EMStorChar leaves the XML untouched and shows the save-failure message. A batch with one failing file still reaches "import complete". Loading the preview twice in a row works without a file-in-use error.